The fade engine that drives the shield blend (fade in, warning, fade out and the pickup's backwards blend) reads and writes its timers, durations, renderers and request events through accessors whose names say nothing about what they do. That makes the engine hard to review, and it is hard to confirm that every event subscribed in Add is unsubscribed in Remove. I want every one of these accessors to have a name that states what it reads, writes or dispatches, used the same way everywhere they are called. Runtime behaviour must not change.

Today the engine subscribes three handlers on a ShotNode's shotData when a node is added and removes the same three when it is removed. Each tick it runs the fade-in, warning, fade-out and backwards-blend phases. Each phase reads an elapsed value and a duration from a FadeableView, gets a Renderer, lerps _BlendForwards or _BlendBackwards, and writes the elapsed value back plus Time.deltaTime. When a phase ends it resets the timers to 0 and queues the id so it can be removed after the loop. The logic reads clearly. The accessor names do not: they are long strings of hex-looking characters, so a call such as view.__n8eaba…(view.__n09680…() + Time.deltaTime) gives no hint that it advances the fade-in timer.

That is a problem for a reader. The comment in AddNode warns that subscribe and unsubscribe must stay paired. Checking that today means matching three opaque strings by eye. The same goes for telling apart the pickup elapsed value, the return elapsed value and the pickup fade time in UpdateBackwardsBlend.

I will rename the accessors where they are declared and update every call site. The other options are a layer of local helper wrappers in this engine, or comments next to each call. Both leave the unclear names in force for every other caller, and ShieldEngine2 and TeleportCameraEffectEngine call the same accessors. Renaming at the source means one name per concept across the project. The new names pair up: a getter and setter for each of fade-in, warning, fade-out, pickup and return elapsed, getters for each duration, the shield and pickup renderers, and the three request events.

The mapping has to be exact, because one wrong swap would compile and silently change behaviour. A few places need care. The accessor that writes the fade-in timer is also called with 0 in the backwards-blend reset, next to the pickup and return resets, so it must get the same name in both places. The shield renderer getter is used in the fade-in, warning and fade-out phases. The fade-in and fade-out duration accessors also appear on the camera effects data in TeleportCameraEffectEngine, so their new names have to match across both types. Some members on robotNode.Robot, such as the dispatchers used in the warning and fade-out phases, keep their current names in this pass. That is fine; I am leaving them alone.

Beyond this engine, ShieldEngine2 dispatches the three requests and reads the warning time and fade-out time. TeleportCameraEffectEngine reads the vignette, the resting and peak intensities, the aberration values, the fade-out durations and the effect object. Every class that implements or wraps these view types probably needs its member declarations renamed too, so I still need to search the whole project for any remaining uses of the old names.

Since behaviour must not change, tests should pin down what the engine already does. Adding and then removing a ShotNode should leave no handler subscribed, so a later request does not reach the engine. During fade-in, the elapsed value should grow by the frame's deltaTime each tick and _BlendForwards should follow the elapsed/duration ratio. When the warning ends, _BlendForwards and the warning timer should both return to 0. When the backwards blend finishes, the fade-in, pickup and return timers should all be 0 and the id should be queued. A clean build across the project is the first check that no call site was missed.